The plugin library's logging enumerations cover only a small set of module categories and operation results. Many actions the CMS records, such as content and node management, parameters, login, cache, templates, models, publish points, tasks, ads, plugin settings and recycle-bin operations, have no matching member. Plugins therefore cannot report these actions in the same terms as the rest of the system. The enumerations need to cover these categories and operations. Every existing numeric value must stay exactly as it is, because stored or exchanged log codes have to keep their meaning.

There are two enums in the `Qualatec.CMS.Plugin` namespace. The first is a module or category enum, and its last member is `PluginOper = 11`. The second holds operation results. It is split into regions with numeric bands: the common results end at `DelSubmit = 13`, the system-operation region ends at `AddParam = 22`, the node region at `NodeSort = 35`, the information region at `InfoUpDatePlan = 52`, and the content-model region at `ModelFieldStor = 64`. The region titles say each use case gets two digits, and the leading digit seems to mark the area.

The gap is coverage. Log entries elsewhere in the CMS carry categories such as content management, node, parameters, login, cache, templates, model management, PSN, tasks, comments, users, system, ads and plugin settings. They also carry operations such as add, edit, delete, login success or failure, node restore and destroy, doc cut and copy, top or elite weighting, and scheduled publishing. None of these can be expressed through the plugin enums today. I will add the missing members and leave all existing ones alone. These values are probably persisted or passed around as integers, so renumbering would silently change the meaning of old records.

For the category enum I simply continue the sequence from 12 upward. For the result enum I want to keep the banding readable. New common results fill 14–19 after `DelSubmit`, and system results fill 23–28 after `AddParam`. The node band has room from 36 to 39, the info band from 53 to 59, and the model band from 65 to 68. When a band runs out, I add continuation regions at 71–73 for nodes and 81–87 for documents. I considered moving these into the next free decade or using a separate enum. A separate enum would push callers to handle two types, and ignoring the bands would erode the only organising principle the file has. Continuation regions with explicit values keep one type and keep the areas recognisable.

The main risk is a numeric collision. C# allows two members with the same value, but then `Enum.GetName` and `ToString` become ambiguous. Each existing region closes right after its last listed value, so the ranges I fill appear free, though I will check once more that nothing in the full file already uses 14–19, 23–28, 36–39, 53–59, 65–68, 71–73 or 81–87. Some names look irregular: `SysteParam`, `UpData`, `FAILED`, `RecomManage`. Several also overlap in meaning, such as `Del`, `Delete` and `DelSubmit`, or `Edit` and `Edit_Success`. I will keep those spellings rather than tidy them, because they probably match the identifiers other code already logs under, though that is unclear. A category member named `System` is legal. It is always reached through the enum type, but I will check that nothing inside the type body resolves `System.` to it by accident.

This type needs no other code change. The additions are purely additive, so existing callers keep compiling, and plugins that want the new codes can adopt them as they are touched. Code that switches over these enums with a default branch should still behave the same. Any exhaustive mapping, such as display text keyed by value, still needs a look.

A test should fix the numeric values of the existing members, for example `PluginOper` as 11, `DelSubmit` as 13, `AddParam` as 22, `NodeSort` as 35, `InfoUpDatePlan` as 52 and `ModelFieldStor` as 64. It should also check a sample of the new ones, such as `Plugin` as 35 in the category enum and `ScheduledTaskPub` as 87 in the result enum. Finally, for each enum it should assert that the count of distinct values from `Enum.GetValues` equals the count of names, so a later addition cannot reuse a code.